Loading a curve CSV that has only a header row and no data points breaks the maker: the regression step fails when it gets empty input. Such a file should still load, keep its file name as the label, and export a notch that is zero at every speed.

In the MyMath regression code, the constant fit currently calls MathNet.Numerics.Fit.PolynomialFunc(x, y, 0) with no check. The linear fit is already guarded by x.Length > 1, but the degree-zero fit is not, so an empty point set goes straight into MathNet. That probably throws, and a header-only CSV then takes down the whole maker. I'll wrap the constant fit in an x.Length > 0 check, the same way the linear fit is guarded. This keeps the fix at the point of failure. The other option is to reject empty files when they are read, but the goal here is to accept them. I still need to check what constant defaults to when it is left unset. The exported values should come out as zero and not fail or come out as NaN.

For the test, I'll write a file that holds only "#,speed,current" and build a Power/Empty/SpeedCurrent maker from it. The test should check that the label is "empty" and that CreateOutputPath returns true. It should also check that the export has 3 header lines plus 161 rows, with every data row ending in ",0,".